The blob detection tool (dvBlobII) needs a proper property window where users pick the ROI kind, rectangle or ring, from a list, and the enum names they see there should read clearly. Right now the tool refers to those kinds and to its result value types by older, unclear names. Copying settings from another blob tool also drops the grey-closing and fast-threshold options, so a copied tool behaves differently from its source. Both ROI kinds should detect, judge and survive a save and reload correctly, with results reported per blob.

The tool's constructor sets RoiEY to RoiType.RectEnum before calling base.IniToolRoiData. It registers its per-blob results (缺陷面积, 中心X, 中心Y, 缺陷圆度) with GenInstanceDict(QuoteType.Single) and 中心XY with QuoteType.P2F. When loading, it compares RoiEY against RectEnum and rebuilds the ROI arrays only for the other kind, because the constructor already built the rectangle layout. The property window fills its combo box with Enum.GetNames(typeof(RoiType)), so those names reach users directly. I am moving the references to RoiType.Rectangle, QuoteType.Float and QuoteType.Point so the file agrees with those names. The load check keeps its logic and only uses the new name: a ring ROI read from XML still has to trigger IniToolRoiData before the RoiPty child fills six values instead of five.

In the block that copies settings from another dvT, IsGrayOpening is copied, but IsGrayClosing, IsFastThre and FastThresh are not. The window shows all three under preprocessing, so a copy without them changes the preprocessing silently. I will add them next to IsGrayOpening, which is the simplest fix. The other copied fields, such as ClosingSize, still need a look. PointF4's constructor now takes r before z, and SpDefect is a List<PointF4>, so every place in this file that builds a PointF4 needs checking to be sure the radius and Z values do not swap.

The tests should check that three discs come out largest first, with centres and areas close to the drawn ones, and that TolerCount and IsStateInverse flip ToolState as expected. A ring sector turning clockwise from angle 90 should pick only the south disc, and this should still hold after saving and reloading the job. Every load of a job from XML, including the first load in both tests, exercises the RoiEY comparison in the load path.